Getting all dictation properties of a folder currently requires callers to pass a cache-lookup delegate that takes a SimpleFileInfo and a FileInfoHashtable. The new folder cache wants to ask for a fresh read of the folder without building such a callback. Callers should only have to say whether the controller may use its cache or must parse the files.

GetDictationPropertiesOfAllFiles takes a folder path, a comparer for ordering subfolder names, and a Func<SimpleFileInfo, FileInfoHashtable, bool>. That delegate is called per file: if it returns true the cached properties are used, otherwise the DictationPropertyControl implementation parses the file. The new DictationCacheManager's AddDictationsToCache wants to pass plain false so that every file is parsed while it rebuilds its folder entry. Having each caller write a delegate and deal with FileInfoHashtable is more than it needs. I want the method to take a bool, tryToGetDictsFromCache, and I'll change the XML doc to match. Whoever builds the properties then owns the cache lookup instead of the caller.

Every other caller that passes a delegate today needs a look and must be switched to true or false. How the body uses the parameter probably has to change too: the place where the delegate is forwarded to the property control should become a branch or a flag. A test should check that false always gives freshly parsed properties, even for files that are already cached, and that true may use the cache.